The Home live-TV component mishandles changes to SOURCE_LIVE_TV_SUPPORT. When support is turned off while the component is visible, it stays on screen. When support is turned on while it is hidden, it does not appear. Its visibility should follow the live-TV support setting every time it changes.

When the config listener gets SOURCE_LIVE_TV_SUPPORT, it tries to return early if the new value already matches the current state. Today it returns when changedValue is 0 and Visible is true, or when changedValue is above 0 and Visible is false. Those are exactly the cases where visibility should change, so support being removed never hides a visible component and support being added never shows a hidden one. The comment above it describes the same inverted pairing. I'll flip the condition so it skips only when 0 arrives while already hidden, or a positive value arrives while already visible. Each half gets its own parentheses so the || grouping is explicit, and the comment is corrected to match. I'm keeping the early return instead of dropping it, because it still saves needless recomputation. Any negative changedValue falls through to recomputation, which is harmless. A test should cover all four value/visibility pairings and check that only the two mismatched ones reach the update path.